The token machine test only covers a machine dropped straight into the world through a test helper. It never goes through the real purchase path: open Build, pick the buildings category, drag the token machine from the panel onto a cell, then accept it. It also only checks production that happened while the game was closed, never production during play. The test should buy the machine the way a player does, and should show that a token appears and can be collected while the game runs. It should then still check the reopen-after-a-minute case and that the collected tokens survive a restart.

Today the test calls Builder.Drop with the token machine data, presses accept, waits for canProduce, clicks the world position of the building centre and expects zero tokens. It then reopens a machine saved 61 seconds ago, clicks, expects one token, restarts and expects one token again. The build panel is never touched. That matters now that a building dragged out of the panel hides the HUD through a new HideAll transition, which works from any state, until the building is accepted or rejected with Restore. If that wiring breaks, the accept press or the taps that follow could fail, and nothing today would catch it.

I'll drive the HUD the way a player does: press "Build", pick the "buildings" category, and drag from the screen centre of the "tokenmachine" item to the screen point of cell (5, 4). The machine under test is then Builder.Buildings.m_tempBuilding rather than a returned object. I'll also switch the world clicks to Ui.Tap on the building instance, probably so the tap follows the same input route as a real click.

Production runs on the real clock, so I won't wait a minute. I'll move machine.startTime back 60 and wait until model.IsIconVisible() turns true, failing with "no token was made" if it doesn't. A tap should then give one token. The first tap, right after the start-up clip, must still give zero, which shows nothing is paid out early. The reopen case stays as it is, but the totals go up by one: two after its tap and two after the restart. The test still has to end with no logged exceptions. I should check that Builder.Press("accept") still finds its button while the HUD is hidden.